The other-settings page of the settings window has nothing for the view to bind to. Its link object only wires up native change notifications. It exposes none of the page's state: the printable-area, high-definition, colour-adjust-preview and current-image checkboxes, the language list and selection, the colour-matching lists, selections, monitor profile names and reference-button states for each host application, and the two apply-preview options. The page also cannot trigger a colour-matching change, open the reference dialog or reset to defaults. The view should be able to read and write all of this state and call those actions through the link.

Right now this link class inside the GALNENIA namespace holds native-facing plumbing. The regions above the end of the class probably install the change callbacks. It has no public surface that WPF bindings can reach. The underlying galnenia.view_model.OtherSettingsInfoPresentationModel is getting backing fields and properties for every setting. Each setter goes through Set(ref field, value, callback), so a change both stores the value and fires the matching native callback. What is missing is the bridge from the link to that model. That gap is why the page can't show or change anything.

The other links changing alongside this one follow a single pattern. There is a private typed accessor built on ModelAs<T>(), and thin public properties forward get and set to it. MediaTypeDataPresentationModelLink, MenuItemPresentationModelLink and PaperSizeSettingWindowPresentationModelLink all do this. I'll follow the same pattern here with a private OtherSettingsInfoModel accessor. The alternative would be to cache state in the link and raise notifications from it. That would duplicate what the presentation model already owns and could drift from the native callbacks, so I won't do it.

Most properties are plain passthroughs for bool, int and string: IsShowPrintableArea, IsShowUsingHightDefinition, CurrentLanguageIndex, the CurrentMatchingTypeIndex*, Selected*MonitorProfileName and Is*ReferenceButtonEnabled triples for DPP, PS, PSE, PSLR and PPL, plus UseOnlyApplyPreview and UseApplyPreviewThumbnail. I'll keep the model's spellings, including "Hight" and the lower-case "c" in DPPcolorMatchings. The bindings and the model should line up exactly, even where the names are odd.

The string lists need more care. The model stores List<string>, but the view wants ObservableCollection<string>. The getter will wrap the model's list in a new ObservableCollection on every read. The setter copies the incoming collection into a fresh List and maps null to an empty list, so the model never holds null. There is a tradeoff here. Because the getter returns a copy, editing the returned collection in place does not reach the model or fire a callback; only assigning the whole property does. That matches how Set works, since it compares and replaces the whole reference. It also means a binding gets fresh contents whenever the model's change notification re-reads the property. The null guard matters because a cleared binding could otherwise push null into the model and break the next getter's copy.

For the actions, I'll add ColorMatchingChanged, ShowReferenceDialog(int index) and SetDefaultOtherSetting, each delegating directly to the model method of the same name. The index passed to ShowReferenceDialog goes through unchanged. Which index maps to which application is the model's business. I still need to confirm that the model implements all three methods, and that the callback fields Set refers to, such as languagesChangedCallback_ and the other *ChangedCallback_ fields, are declared and installed for every property. The view's XAML bindings also need a look to make sure their names match these properties.

A test should cover several things. A round trip through each scalar property should land in the presentation model and read back. Assigning a list should give the model an equal but separate List. Assigning null should leave an empty list rather than null. Mutating a collection returned by the getter should not change the model. Each of the three methods should reach the model. If Set suppresses callbacks when nothing changes, a test that assigning the same scalar value fires no callback would also be worth having.